The GlobalInfraRemoveRouteMap cmdlet and the other GlobalInfra delete cmdlets never ask for confirmation. Their SuppressShouldProcess always evaluates to true, even where ConfirmImpact is High. Destructive deletes should go through the normal ShouldProcess confirmation so that -Confirm and -WhatIf behave as users expect.

SuppressShouldProcess in this cmdlet returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison of two different literals is always false, and the trailing || true decides the result. The property is therefore always true, and the doc comment says so. The same pattern appears across the GlobalInfra delete cmdlets. One swaps the literals ("DELETE" against "GET"), and one compares "DELETE" with "DELETE", which would stay true even without the || true. The intent is probably to suppress prompts only for GET operations. Dropping the || true restores that intent and yields false for deletes. Keeping the comparison, rather than hardcoding false, keeps the generated template's shape.

For the Tier1 session timer binding, I also change the second literal to "GET", or it stays suppressed. I remove the now-wrong "always true" comments. Other delete cmdlets not yet reviewed probably need the same fix. A test should assert that SuppressShouldProcess is false for this delete cmdlet and that -WhatIf prevents the API call.